When robot parameters are written onto a weld location, three comment commands are added: the schedule, the thickness and the pressure. The schedule and thickness texts put a colon between the label and the value, as in ";Schedule-EI:5". The pressure text has no colon and comes out as ";Pressure-E13". The label and the number run together, so the value is hard to read and hard to parse. The pressure command should use the same "label:value" form as the other two.

In both places where commands are built from a ParamInfo looked up by location name, the code creates three TxRoboticCommandCreationData entries. The first two concatenate ";Schedule-EI:" and ";Thickness:" with the integer value. The third concatenates ";Pressure-E1" with no separator. Because the label already ends in the digit 1, a pressure number of 3 produces ";Pressure-E13". That looks like pressure 13, and anything that splits on the colon gets no value at all. The fix is to add the colon to the pressure prefix in both code paths. A shared prefix constant or helper would keep the paths in sync, but the two blocks already repeat the same inline literals for the other two commands. A one-character fix in each place is the smaller, more consistent step. I must fix both occurrences, otherwise one path keeps producing the merged form.

A comment near the first block says some deletion logic removes "only the two texts it checks". I should look at what those checks compare against. Any code that recognises or removes existing pressure commands by their text probably needs the new form. It may also need to tolerate the old uncoloned form that is already stored on existing locations. The existing test that asserts the command texts on the weld location has to expect ";Pressure-E1:3" instead of ";Pressure-E13", so it pins the exact text, including the colon.